The double bonus game controller reaches inherited static members of its base class, GamePlayBaseControllers, by spelling out the base class name every time. This happens when it sets the wild value during initialisation and in every payout line of the hand evaluation. The prefix adds noise to a long, repetitive block of code and makes payout lines harder to scan and compare. I would like these accesses to use the plain inherited names. Behaviour must stay exactly the same: the same wild value, the same payout amounts, the same jackpot handling.

GameIntial in GamePlayDoubleBonus sets the wild value to -99 before calling base.GameIntial(), so base initialisation sees it. It does this through the fully qualified GamePlayBaseControllers.WildValue. Further down, the hand evaluation works through a chain of checks: royal flush, StraightFlush, the three four-of-a-kind variants, FullHouse, Flush, Straight, three of a kind, TwoPair and JacksOrBetter. Each branch sets AwardType and computes WinAmount as GamePlayBaseControllers.InstanceBase.CurPlayBottomBe.ChipBetBase times CurMode.ModeBonuItem[AwardType - 1].Amount. The class derives from GamePlayBaseControllers, so the qualifier only repeats what inheritance already gives.

The need is readability and nothing else. Each payout line carries the same long prefix, and that buries the part that differs between branches, the AwardType value and the paytable row it indexes. Shortening the prefix to InstanceBase and WildValue makes the branches line up visually and keeps the focus on the award logic.

I could pull the repeated expression into a local variable or a small helper that returns the bet base. That would be a bigger restructuring of the award chain, though, and it would change where the bet base is read. Right now each branch reads it freshly at the moment it computes the win. A helper is tempting given the repetition, but I want a purely lexical change that nobody has to reason about, so I am only dropping the redundant qualifier.

Unqualified access has one real edge case: name resolution. If GamePlayDoubleBonus, or any class between it and GamePlayBaseControllers, declared its own member named WildValue or InstanceBase, the short name would bind to that member instead of the base static. The same would happen with a local or parameter of that name in GameIntial or the evaluation method. I still need to check the class and its hierarchy for any such shadowing member. If there is none, the compiler resolves both names to the same static members as before, and the emitted code should be identical. I also want to confirm these are static members of GamePlayBaseControllers and not something with odd accessibility. The current qualified access already compiles from this subclass, so protected or public static members will resolve the same way unqualified. The ordering comment in GameIntial stays valid, because the assignment still comes before base.GameIntial().

Nothing else needs to change. The jackpot branch, the GetAssign calls, the card-highlighting loops and the AwardType values all stay as they are. FourOfKindID indexing is untouched, and so is the comment giving the example of ChipBetBase 5 with Amount 50 paying 250. Other game controllers may use the same qualified pattern, but I am leaving them alone here.

A behavioural test should pin down that payouts are unchanged. For a fixed ChipBetBase and a known CurMode paytable, it should deal hands that hit each branch and assert that WinAmount equals the bet base times the matching row's Amount, for example 250 for a bet base of 5 on a row of 50. For the royal flush row flagged IsJackpot, it should assert the jackpot is still added. A separate check should confirm WildValue is -99 after GameIntial runs. Since the change is name-only, a clean compile with no new warnings about hidden members is the main signal, and those tests guard against accidental shadowing.